The hand-maintained XML serializer classes for the SubAwareService client are hard to read because nearly every expression is buried in redundant casts and parentheses. A string is cast to string twice, a bool result is cast to bool inside three layers of parentheses, and reader results are wrapped in an explicit object cast before being returned as object. This noise hides what each serializer actually does and makes reviews slower. The wanted outcome is the same code with the redundant casts and parentheses stripped out. Wire output and deserialization results must stay exactly the same.

Right now the SubAwareService serializers work, but they are cluttered. In the two request writers, the first parameter is written with WriteElementString after passing through `(System.String)((System.String)p[0])`. Every CanDeserialize override in ArrayOfObjectSerializer through ArrayOfObjectSerializer7 returns `(((bool)(xmlReader.IsStartElement(...))))`. The Deserialize overrides return `((object)(((XmlSerializationReaderSubAwareService)reader).ReadN_...()))`. None of these extra casts does any work. Their only effect is that anyone reading the class has to count parentheses to find the one meaningful operation in each line.

I want to cut each expression down to the casts that actually do something. In the writers, p[0] comes out of the parameter array as object, so one cast to System.String is still needed. The second cast is a string-to-string identity conversion and can go. IsStartElement already returns bool, so its result can be returned directly. In Deserialize, the downcast of `reader` to XmlSerializationReaderSubAwareService has to stay, because the ReadN methods live on that derived reader. The outer cast to object is unnecessary, since whatever those methods return converts to the declared object return type implicitly.

I considered a broader rewrite, such as folding the eight near-identical serializer classes into something table-driven, or simplifying the `count > 0` guard around the writes. I'm not doing that here. The goal is a change that is obviously behaviour-preserving, and touching structure or control flow would make it much harder to review as a no-op. For the same reason, the comments that describe the wire rules stay as they are. Those rules are: only p[0] is sent, a null p[0] writes no child, an empty array leaves the wrapper empty, and WriteReferencedElements runs after the wrapper closes. The surrounding calls they describe are not changing.

The edge cases all come down to whether removing the inner cast changes semantics, and it doesn't. A null in p[0] still casts to a null string, so WriteElementString behaves exactly as before for null. A non-string in p[0] still fails at the remaining single cast, just as it failed at the first of the two casts before. For CanDeserialize, a bool-to-bool cast can't change a value. For Deserialize, an explicit versus implicit conversion to object produces the same reference. The XmlQualifiedName for the xsi:type, the element names, and the namespace strings are left untouched.

The WebSearchService serializer has the same pattern and is being cleaned up alongside this one. It has doubled `(System.Boolean)` and `(System.Int32)` casts around o.allLanguages and o.noOfResults, and the same bool and object wrapping in its ArrayOfObjectSerializer classes. The doubled value-type casts are identities in the same way, so XmlConvert.ToString gets the same argument. There are probably other generated-style serializers in the project with this shape, and they are worth a look later. I'll keep this pass to the two service clients so the scope stays easy to check.

A test should pin the observable behaviour rather than the syntax. First, it should serialize a getSubAwareStatus and a getElearningCourses request with a string argument, with a null argument, and with an empty parameter array, then compare the XML byte-for-byte with the current output. Second, it should check that each CanDeserialize returns true for its own start element and false for a different one in the SubAwareService namespace. Third, it should confirm that Deserialize on a sample response yields the same object array as before. The same round-trip check on the search request's allLanguages and noOfResults fields would cover the companion cleanup.